In the file-type grid's click handler, the extension read from the clicked row sits in a local variable named `sdsd`, which says nothing about what it holds. It should carry a clear, descriptive name so the header-label code is easy to read and maintain. Behaviour must stay the same.

The handler reads the "Extension" cell of the clicked row of FileTypeGrid into `sdsd`. It then reads the same cell a second time, directly, as the key for GetFilesOfExtension. If rows come back, it appends `sdsd` after the "fileTypeLbl" resource string to build FVHeaderLabel's text. The name `sdsd` is unclear, and the neighbouring comment about the value being read twice only makes sense once you work out what the variable is. I rename it `sExtension`, keeping the Hungarian-style `s` prefix this form already uses. This matches the wider cleanup of unclear names such as `k`, `ke` and `di`.

I could also pass the local to GetFilesOfExtension instead of re-reading the cell. That would shift this into a refactor and make the existing comment out of date, so I leave the double read and the stray `;;` alone. Only the declaration and the one use change, so no test should see a difference. A check would only confirm that the dialog header still shows the label followed by the clicked extension.